The native-access wrapper for the engine's string-returning calls does not compile. It imports several namespaces that this assembly does not provide. Its calls that hand a local string holder to the engine, such as the description prefix explanation, frame text, dynamic text, date and time conversion, and the calculator expression evaluator, write the address cast in a form the C# compiler does not read as a cast. The file should build cleanly alongside the rest of the native-access layer, and every call should keep passing the same arguments and handling errors as before.

Each wrapper method in this file follows the same pattern. It creates a local `StringTransporter` (or, in the calculator call, also a `SoldemexPointer`), checks thread access, and passes the local's address to an `ADWrapperPINVOKE` entry point as an `IntPtr`. It then checks for a pending SWIG exception where one can arise and reads the engine's error state through `ERExt.GetErrorInfoAndResetErrorState`, throwing `SoldemexNativeException` when `EI` is not below `FatalErrorLevel`. That logic is sound. The problem is getting the file to compile.

The first problem is the address cast, written as `(IntPtr)&explanation`. C# decides whether a parenthesised name is a cast by looking at the token after the closing parenthesis. `IntPtr` is an ordinary identifier, not a predefined type keyword, and `&` is not one of the tokens that force the cast reading. So the compiler reads the expression as the parenthesised expression `IntPtr` bitwise-ANDed with `explanation`, which fails. Wrapping the operand as `(IntPtr)(&explanation)` puts an opening parenthesis after the cast, and that token makes the compiler treat it as a cast. The result is the same pointer-to-`IntPtr` conversion that was intended.

I could instead use `new IntPtr(&x)` or a `fixed` block, but the locals are already on the stack inside `unsafe` blocks, so no pinning is needed. Adding parentheses is the smallest change that keeps the generated style uniform across the file. The `pardes` argument in `EvaluateSoldemexCalculatorExpression` already reads as `(IntPtr)((IntPtr*)&pardes)`. The inner `(IntPtr*)` contains `*`, so it can only be a type, and the outer cast is already followed by a parenthesis. That argument can stay as it is. Only `sval_` and `ival_` in that call need the change. I also need to cover every other `(IntPtr)&` occurrence in the file, including any outside these methods.

The second problem is the using directives. `Soldemex.Diagnostics`, `Soldemex.Information`, `Soldemex.Legacy.NativeAccess.System` and `Soldemex.Quantity` are imported but probably do not exist in this assembly. Removing them leaves `System`, `Soldemex.Legacy.NativeAccess` and `Soldemex.Util`. Before removing them I still need to check that nothing in the file uses a type from those namespaces. If something does, that type has to be reachable from the remaining namespaces, or the reference has to be qualified. Dropping the `NativeAccess.System` import also avoids any chance of it confusing lookups of `System` names inside this namespace.

This is part of a wider effort to make the native-access layer build. Other files are losing dead imports too, and they gain small constant classes such as `EXPEVAL` and `DM_D_TYPE` and a stub script proxy. `SoldemexNativeException` is now being thrown with four arguments. That matches how this file already calls it with `ERROR, EI, NPT, TNPT`, so I expect no change is needed here. The callers of `EvaluateSoldemexCalculatorExpression` probably compare its return value against the new `EXPEVAL` codes, but that is outside this file.

Behaviour must not move. Each call should still pass the address of its local holder, and the order of the pending-exception check and the error-state read should stay the same. Converting the holder back to a string afterwards should be untouched. The main test is a clean compile of this file with no new warnings. Beyond that, I want a round trip through at least one string-returning call, such as `ConvertDateToString` or `GetDescriptionPrefixExplanation`, that confirms the returned text still arrives. I also want the calculator evaluator to still fill its string and pointer outputs for string and record results.